The repository code still imports the old isys.Common.Data library and uses its spellings, such as the lowercase `ParamDirection.input`. The shared data layer now lives under welrobex.Common.Data, and the business layer has to build and run its queries against it.

This repository imports isys.Common.Data.DataLayer as a namespace and isys.Common.Data. Its CheckPatrol_Button_ActionNameExists method builds DataParameter objects with `ParamDirection.input`. The shared data library is moving to welrobex.Common.Data, and there the enum member is spelled `Input`. The lowercase form probably won't resolve against it. In the new library DataLayer appears to be a type rather than a namespace, which is why I import it with `using static`. The `DataLayer.GetDataLayer` calls should still resolve, but that is worth a compile check.

The same swap is needed in the sibling repositories. The patrol link repositories use `input`, GroupCoverWorkingDays uses `INPUT`, the working-plan and rota repositories use fully qualified isys names, and JoinType changes from `innerJoin` to `InnerJoin`. A simple textual rename is not enough because the enum casing differs across these files, so each one needs checking. A test should confirm that the name check still excludes the action's own PBA_ID when matching PBA_Desc.